The copy-method selection in the main form is tracked with bare integers. 0 means the normal copy and 1 means the alternate or test copy. These numbers appear in the radio-button handlers, the confirmation prompt, and the dispatch that picks between DirectoryCopy and DirectoryCopy2. A reader has to remember which number means which method, and a mistyped number would go unnoticed. I want every place that sets or checks the copy method to use named values, so the intent is readable and matches the rest of the project. Behaviour must stay exactly the same.

Today m_iCopyMethodNumber is an int. It is set to 0 or 1 when the two radio buttons are checked, and again while the form reads which radio is checked before copying. It is then switched on twice: once to choose the confirmation message ("コピー方法１…" or "コピー方法２…") and once to call DirectoryCopy or DirectoryCopy2. In both switches an unexpected value falls to a default branch that resets the field to 0. Nothing ties 0 to "normal" or 1 to "test" except comments and the method names. The other forms are moving the same way, using named values for auto mode, after-copy action, retry count and grid column count. This form should match.

I'll use the ECopyMethod enum, with NORMAL and TEST, and cast to int at each use. I won't change the field's type to the enum. The field is an int that other forms also read and write; one sets it to 0 in a fallback, and another switches on it in the keyword or selected-copyset runner. Changing the type would ripple through all of them. Persisting the value, if it is saved anywhere, probably relies on it being an int too, though that still needs a look. Casting at the comparison sites keeps the switch labels constant and the behaviour identical. This only works if NORMAL is 0 and TEST is 1, so I need to confirm the enum's underlying values before relying on it.

Every literal goes, including the odd "(int)0" and "(int)1" in the radio handlers and the reset to 0 in both default branches. I'm keeping the default branches as they are: if the field ever holds something else, it still resets to NORMAL. A test should pin down the mapping: selecting the first radio yields NORMAL and calls DirectoryCopy, the second yields TEST and calls DirectoryCopy2, and an out-of-range value resets to NORMAL.